Flying into the ground in the first game scene does not reliably kill the player. The plane can slip past the terrain tiles or wander beyond the ground they cover. Crashing into the ground, including flying low, should always count as a fatal hit.

Each terrain tile sits 20 units further along z than the one before (-40 + 20 * i), and its collision box is 20 deep. The tiles therefore only meet edge to edge. Since the tiles move (TerrianMovement), a collider can fall through a zero-width seam between them and miss SceneCollider. I want the boxes to overlap, so I am making each one 30 deep instead of 20. I am not changing the spacing, because that would also move where the terrain visibly sits. The 200-unit width and 1-unit height stay as they are.

Separately, control.maxDistanceFromOrigem is 60. It is probably what keeps the player near the origin. I am lowering it to 40 so the plane stays over the terrain instead of flying past its edge. I should still check how PlayerPlaneControl applies that limit, since it is not obvious whether it works per axis or as a radius.

A test should load GameScene01, hold UpArrow for a few frames, and assert that the player is destroyed with one explosion and armor at 0%. It should also check that the terrain makes missiles explode.